After a forced server sync goes back to the title and the player returns to the lobby, more than one GameManager can exist at once. Quitting then runs the quit handling more than once. Returning to the lobby from the title should leave exactly one GameManager, so quitting happens once.

GameManager's Awake claims the singleton slot by assigning _instance = this. An instance found or created earlier by the Instance getter is simply replaced. It is not removed. The manager survives scene loads, so reloading the lobby scene after the title keeps the old object alive. The fresh one from the scene then overwrites the reference, which leaves two live managers. Each of them probably reacts to quit and logs "Application Quit". The fix is in Awake: if _instance is set and is not this, destroy its gameObject before taking the slot. The alternative of destroying the newcomer would keep stale state that is meant to be reset through GameInit, so replacing the old instance matches the existing comment's intent. I'll widen that comment to mention the instance kept from an earlier load.

For the test, I extend the forced-sync login test. After the popup returns to SplashManager, it goes ToLobby. It captures Console.Out around EngineHost.Quit and restores it in a finally block. Then it asserts that exactly one line contains "Application Quit". I update the test's comment to describe the new check.